Starting to remove a natural object from CNaturalComponent goes out under the old packet ID, GS_NATURAL_OBJECT_INFO_REMOVE_START. That no longer matches the updated game protocol, so the server may not handle the removal start. The request should go out under the protocol's current request ID.

Right now CNaturalComponent fills kNetPacket with i64Idx, i32Kind and i32Level. It sends the packet through PROTOCOL.SendPacket.GetInstance().SendObject using ePACKET_ID.GS_NATURAL_OBJECT_INFO_REMOVE_START. After that it calls ReleaseCancelSelectBuilding on TSelectBuildingManager. The protocol definitions are being brought up to date in the same pass. Several packet fields get new types: the accelerate start and end times go from int to long, and the invite flag goes from int to byte. This client request probably now has the _REQ name, GS_NATURAL_OBJECT_REMOVE_START_REQ. The fix is to send the existing packet object under that new ID. The payload and the follow-up selection release stay exactly as they are.

I can't tell yet whether the old enum member is gone or only has a different value, so I need to check the ePACKET_ID definition. I should also search for any other sender or handler that still uses the old name. The reply and notify handlers for removal, and anything that reads the widened accelerate fields, probably need a look too. A check should confirm that a removal start hits the server under the new ID and that the server's answer is received.